The debugger window's code no longer compiles against the interpreter and feedback libraries it uses. Run control, pausing, stepping, stopping, the error prompt, watch refresh, the execution-line highlight and the Feedback button all call into those libraries with names and arguments they no longer accept, and a frame type is now ambiguous. Until this is fixed nobody can build or ship the app. The window should build again and behave as before: F5 and the step buttons work, errors can be answered as SQL Server would, and Feedback opens the feedback page.

This part of MainWindow drives the debugger. Start_Click, Into_Click, Over_Click and Out_Click hand a StepMode to StartOrResume. Pause_Click, Stop, ErrorRewind_Click and the rewind-to-BEGIN-TRAN handler force `_it.Mode` to a step-into mode so the run halts at the next statement. Today the code spells those modes StepInto, StepOver and StepOut. The interpreter's StepMode now calls them Into, Over and Out, and Run is the only non-stepping mode. The key handler in the other part of the window also moves F5 from Continue to Run, so Run is the one name to use for "go to the next breakpoint."

The other compile errors have the same cause. ErrorAsServer_Click answers with ErrorAction.Rethrow, but the action is now AsSqlServer, which matches the button's meaning. The Feedback button opens FeedbackTab.Compose, and the tab to open is now Feedback. BuildConnectionString is called with an applicationIntentReadOnly argument that it probably no longer takes. The comment above that call still promises a read-only application intent, so I need to check that BuildConnectionString itself still adds it. Dropping the argument must not quietly widen what the debugger's connection may do.

Two private helpers had their parameters renamed. RefreshWatchesAsync now takes `paused`, not `final`. The two places that pause (OnStop and OnError) pass true, and the end-of-run refresh passes false. That keeps the existing meaning: watches shown while paused reflect values on the way into the statement. ShowPosition now takes `running`, not `follow`. The new background renderer colours the marker line from the marker's Error and Running flags: red for an error, blue while running, yellow when paused. So the trace callback passes running: true and the stop and error handlers pass running: false. The values stay the same as the old follow flag, only the name changes, so the scrolling behaviour should not move.

The Frame type needs its own fix. This file imports System.Windows.Controls, which has its own Frame. With the interpreter's Frame now reached through the SqlInterp namespace, a bare Frame is ambiguous. I could fully qualify every use, but a single alias, `Frame = SqlInterp.Frame`, is smaller and reads the same everywhere in the file. The other partial file already dropped its SqlInterp.Interpreter import for the same reason. ShowVariables is now called here with a single argument at the end of a run and in OnError. That depends on the other part of the window making `changed` optional and treating null as an empty set, which it does.

Some edge cases are worth keeping in mind. Pause_Click still returns early unless a run is active and `_it` exists. Stop and ErrorRewind_Click only touch Mode when `_it` is not null. StartOrResume still maps every mode other than Run to Into, so Over and Out still stop at the first statement before they take effect. None of this guarding changes. The only thing I change is the enum member.

A test should pin down a few things. F5 and Start begin in Run mode, and every step command and Pause leave the interpreter in Into. The "as SQL Server" button returns AsSqlServer. Stops and errors refresh the watches with paused set, while the end of a run does not. It is also worth checking by hand that the connection string the debugger builds still carries read-only application intent.